The section-mapping code reads the D6–D10 slots into local variables whose names describe a bottom haunch, even in shapes that have no haunch. In the hollow-section shape, D6 feeds the "Ht" parameter but is called a bottom haunch. D8 feeds the thickness "t" but is called a depth, and the doc comments repeat that wording. The channel and minor-I shapes and the haunch lengths have the same kind of mislabelling. This makes the mapping hard to review and easy to get wrong. Names and comments should describe what each slot actually holds, with no change in behaviour.

In the hollow-section shape, SetFromSection reads D6 into iBottomHaunch and passes it to the "Ht" property. It reads D7 into iHollowWidth for "b" and D8 into iHollowDepth for "t". The summary says D7 and D8 carry "hollow width and depth". The method that compares an incoming section with the current properties declares the same locals from section.D6 to D8. It checks each one against Ht, b and t within 0.0000001. The arithmetic is right. Only the words are wrong.

The cause is probably copy and paste from a haunched shape, where D6 really is a bottom haunch. Here D6 is the height that ends up in Ht, and D8 is a thickness, since it becomes "t". Calling it a depth invites someone to mix it up with D6 or with the overall depth d. In both methods I rename iBottomHaunch to iHollowHeight and iHollowDepth to iHollowThickness. I also change "depth" to "thickness" in the SetFromSection summary and in the GetNewSection summary. That second summary says t is written into both D8 and D9 with 0 in D10, so a round trip gives D9 equal to D8.

An obvious alternative is to rename the Property names too, "Ht" and "t". I won't. Those strings are probably the parameter names the families are looked up by, so changing them would break the mapping rather than clarify it. Renaming the D fields on the section is also out of scope, because they are shared by every shape. The locals are the right place for the meaning, since each shape reads the slots differently.

The rename must be applied in both places in this file, or the two methods will use different names for the same slots. The values, tolerances and flags stay exactly as they are. D9 and D10 are still ignored on read, and k is still D3 + D5. The other shapes need the same treatment:
- the minor-I shape's D6–D10 become minor depth, flange width, flange thickness, web thickness and root radius;
- the channel shape gets the equivalent channel names;
- the haunch code renames leftHnchWidth and rightHnch to lengths, which also stops the local rightHnch from shadowing the rightHnch field.

Since nothing should behave differently, a test should pin the mapping:
- D6 lands in Ht, D7 in b and D8 in t;
- a section fed through SetFromSection compares equal to itself;
- changing only D6 or only D8 makes the comparison fail;
- GetNewSection writes t into both D8 and D9 and 0 into D10.